When the latent class analysis scans respondent data for the minimum and maximum values of attributes with specified coding, an exception partway through (bad data, a read failure, or an index mismatch between the data's attribute columns and the attribute table) skips closing the data file. The file stays open, which can block later runs or other tools that need it. The data file should always be closed once the scan ends, whether it finishes normally or fails.

Right now the code loops over `data.ReadNextRespondent`. For each task, concept and attribute, it updates `nonLevelMins` and `nonLevelMaxes` whenever `attTable.GetAttributeCodingMethod(att)` reports `Specified`. It calls `data.CloseDataFile()` only after the loop ends normally. Several things can throw inside that loop. `ReadNextRespondent` can throw on malformed input. Indexing `nonLevelMins[att]` or calling `GetAttributeCodingMethod(att)` can go out of range, because, as the existing comment notes, the data's attribute columns must line up with the attribute table. In any of these cases the close is skipped and the handle leaks.

I'll wrap the read loop in try/finally and move `CloseDataFile` into the finally block. Errors still propagate to the caller as before, but cleanup always runs. I'm not switching to a using block, because I haven't confirmed that the data object implements IDisposable, and `CloseDataFile` is the call the code already relies on. This matches the try/finally I'm adding around `xmlreader.Close()` in the project loaders. It's probably worth checking other places that open the same data source for the same pattern. A test should make `ReadNextRespondent` throw, or supply data with more attribute columns than the table has. It should then check that the exception still surfaces and that `CloseDataFile` was called, for example by reopening the file afterwards.